Clearing the poker table's seats no longer works. After leaving a room, losing the connection, or a game ending, the seat display stays stale. Seat resetting should run properly again at all three of these points so players see a clean table afterwards.

This file calls GUIManager.instance.ResetSeats() as a plain method in three places: the path that sets GameData.thisPokerPlayerID to -1 and deactivates windows, the branch that zeroes the in-game balances, and the handler that clears hasGameStarted. ResetSeats in GUIManager has probably been turned into a coroutine that returns an IEnumerator, perhaps so it can wait a frame or spread work across frames. Calling a Unity coroutine directly only builds the iterator and drops it, so none of its body runs. The seats are silently never cleared, and nothing reports an error.

The fix is to pass the call through StartCoroutine. I run it on GUIManager.instance because this class is probably not a MonoBehaviour. I could turn ResetSeats back into a normal method, but that would lose whatever waiting it now does, so I leave GUIManager as it is. One thing still needs a look. Reset() and DeactivateAllWindow() now run before the coroutine finishes, so anything that depends on the seats already being cleared at that point may need checking. A test should confirm the seats are empty a frame or so after each of the three events.